Three things go wrong around snapshots and tabs in the score editor. Once the mouse is over the page, the focus sits on the page's scrollable panel, and keys pressed there (Space, for example) do nothing. A snapshot taken after scrolling the editor does not replay the rows the editor showed at its top when played with Manual Scroll. And when the selected first tab is closed, the main window does not fully switch to the score that takes its place: its name, its visible page and its page list should all follow. All three should behave as a user expects.

The editor's scrollable panel takes the focus as soon as the mouse comes over the page. Its KeyUp event is not wired to anything, so a key pressed there never reaches the score's OnKeyUp handler. The existing test hides this because its Key helper presses the key on the score control itself, which is not where a real key lands. The fix is to hook the panel's KeyUp to the same OnKeyUp handler the score already has, so panel keys and score keys behave the same. For the test, I add a PanelKey helper that looks up the private "scrollablePanel" field and calls Control.OnKeyUp on it by reflection, which raises KeyUp the way a real key would. The snapshot-taking test then uses PanelKey(Keys.Space) in place of Key, so it covers the path a user actually takes.

For the snapshot position, the editor scrolls in view pixels, while the player works in its own shownY, which is scaled by the form width and by ScoreScale. A mismatch between those two units probably explains why a replayed snapshot lands on different rows. I still need to check where TakeSnapshot reads the scroll offset and what unit it stores. The new test turns both sides into image rows. On the editor side, I set AutoScrollPosition to 500 and scale its negated Y by the image height over the scoreView height. On the player side, I open Manual Scroll, find the C6 form, and convert the negated shownY back using the image width, the client width and ScoreScale. The ratio of the two must fall between 0.97 and 1.03, which leaves room for rounding.

For closing tabs, the failing case is closing the selected first tab. The index probably stays at 0, so whatever normally reacts to a change of tab may never run, and the main window keeps the closed score's state. After the fix, currentScoreName should read "second", tab page 0 should be visible, P.T11() should be false, and the list's first item should be "Page 1". The test clears Modified first so the close does not stop on a save prompt. It then closes through the "File", "Close Score" menu, the same way a user would.

Edge cases: the panel handler must not fire twice when the score itself also has focus. The close path has to work when the closed tab was index 0 and another tab slides into that slot. The existing Ui.Reset at the end of the tab test still has to leave an empty list.